Dragging an image on the canvas crashes the application when the image is wider or taller than the canvas. Dragging such an image should not throw. The image should stay pinned at the top-left edge on that axis, while smaller images keep being kept inside the canvas as they are now.

While dragging, the handler computes the new position from the mouse delta and clamps it with Math.Clamp between 0 and a maximum. That maximum is MainCanvas.ActualWidth minus image.Width, and likewise ActualHeight minus image.Height. When the image is larger than the canvas on an axis, the maximum goes negative. Math.Clamp throws when the max is below the min, and the existing comment already says so. So moving an oversized image blows up on the first mouse-move.

I'll floor each maximum at 0 with Math.Max. The clamp range is then always valid, and an oversized image simply stays at 0 on that axis. I could skip clamping or let the image extend off the left and top, but holding it at the top-left edge is the simplest well-defined behaviour. It leaves the case where the image fits unchanged. I'll also update the comment.

Tests should cover an image that fits and an image larger than the canvas on one axis and on both, and confirm that dragging never throws and the position stays at 0 on any oversized axis.